The hand-lock option in BattleMenu still compares against a HandLockModifier value whose name no longer matches the enum in HandFanController. The lock modifier should resolve again so the menu compiles, and locking and unlocking the player's hand should keep working as before.

BattleMenu keeps a lockHand field and checks it in two places. SetHandLock calls hand.LockHand() when the modifier is the locked value. UndoHandLockThenSetState calls UnlockHand() and then SetHandToLastUnlockedState(), in that order, because the hand can only return to its last unlocked state after it is unlocked. Both checks use HandFanController.HandLockModifier.LOCKED. The enum member is now called LOCK, so the LOCKED reference no longer resolves. The simplest correct fix is to point both comparisons at LOCK and leave the surrounding logic as it is. Adding a LOCKED alias back to the enum would leave two names for one meaning.

The unlock-before-restore order in UndoHandLockThenSetState stays exactly the same. I still need to search for other references to LOCKED across the project, including any serialized lockHand values in scenes or prefabs, since the enum renaming probably happened alongside this. A test should check that setting LOCK still locks the hand and that undoing it returns the hand to its last unlocked state.